The user record's field names ("MyLevel", "Point", "Score", "LevelResults"), the "users" node, the remote-config parameter keys and the "game" label sent with reward-ad analytics are all typed as raw string literals in many places. The same key is spelled by hand in the remote database class, the low-level database wrapper, the initializer and several controllers. A typo or rename in one spot would silently read or write the wrong node. I want each of these names defined once and used everywhere, with the data stored in Firebase and the analytics output staying exactly the same.

Right now `MyDatabaseRemote` spells out its keys by hand everywhere. The load callback reads `snapShot.Child("MyLevel")`, `"Point"`, `"Score"` and `"LevelResults"`. The save path builds JSON with `string.Format` from the same literals. `IncPoint`, `DecPoint`, `IncScore` and `DecScore` each pass `"Point"` or `"Score"` to `UpdateUserData`. The `Database` wrapper repeats `"users"` in `SetUserData` and both `GetUserData` overloads, and `GetDefaultDBJson` repeats the four field names. `Initializer` uses `"MyLevel"` again for its first read, plus a dozen remote-config parameter strings. The home, level and game controllers all pass `"game"` to the reward-ad analytics calls.

Nothing is wrong with the behaviour today. The risk is that these names form an implicit schema with no single definition. The load path calls `int.Parse` on `Child(...).Value.ToString()`, so a misspelled key there gives a null value and an exception instead of a clean failure. The save path replaces the whole user node with raw JSON, so a misspelled key there would drop the real field from the server. This coupling should live in one place.

The project already has a `Constant` class (`Constant.InitialPoint` is used in `GetDefaultDBJson`), so I'll put named string constants there: `FieldMyLevel`, `FieldPoint`, `FieldScore`, `FieldLevelResults` and `FieldUsers` for database paths, `Parameter...` names for the remote-config keys, and `SceneGame` for the analytics label. I considered a typed model class with automatic JSON serialization, which the hand-built JSON seems to invite. That would change the exact JSON produced and the way values are quoted, so it becomes a data-format change rather than a rename. An enum with `ToString()` would tie the stored names to C# identifiers. Plain `const string` fields keep every call site's shape intact and only swap the literal for a name.

The main edge case is that each constant must hold exactly the current literal. Existing users' records in Firebase are keyed by these strings, and remote-config parameters are matched by name on the server, so any drift in case or spelling breaks reads for everyone already installed. I'm keeping the `string.Format` templates untouched, including the doubled braces and which slots are quoted. Only the arguments that were key literals get replaced. The clamping in `DecPoint`/`DecScore`, where the server value floors at zero while the local field subtracts the full amount, is behaviour this change is not meant to touch. I'll leave that logic alone and not mix it into a naming refactor.

Beyond this file, `Database`, `Initializer`, `LevelController`, `GameController` and `HomeController` need the same substitution. I should also search the rest of the project for any other stray `"users"`, `"MyLevel"`, `"Point"`, `"Score"` or `"game"` literals that refer to the same things. `"game"` in particular may also appear as a scene name passed to scene loading, and it probably should share the same constant if it means the same thing. I'll check each occurrence before replacing it.

For testing, the key check is that output is byte-for-byte unchanged. The JSON that `MyDatabaseRemote` saves for given values of `MyLevel`, `resultStr`, `Point` and `Score` should match what the literal version produced, and so should `GetDefaultDBJson()`. A test that asserts each constant's value against the old literal pins the schema so a later edit can't silently rename a stored field. A load from a snapshot containing the four fields should still populate `MyLevel`, capped at `LEVEL_CNT`, along with `Point` and `Score`.